Purchase order line items can't say which cost code or contractor variance code they are billed against. The response model drops that information, so callers can't show or group PO lines by code. Line items should carry both identifiers alongside their existing fields.

PurchaseOrderLineItem today holds Description, Total, Quantity, UnitType, UnitCost, PurchaseOrderLineId, POLineTempId and DisplayOrder. Nothing on it ties a line to a cost code or a contractor variance code. The data the API returns probably includes them, but it is lost on deserialization. I'm adding two plain int properties, CostCodeOId and ContractorVarianceCodeId. CostCodeOId uses the same odd name and int type as the CostCodeOId going onto EstimateUserColumn, so the two models stay consistent. I don't want a nested cost-code object here, because callers only need the ids. I'm also regrouping POLineTempId and Description. That has no effect on behaviour, since property order doesn't matter for JSON binding.

As non-nullable ints, both fields default to 0 when missing, so a line with no code becomes indistinguishable from a code whose id is 0. I still need to check whether callers treat 0 as "none". Any code that builds these line items, such as mappers or test fixtures, probably needs to set the new fields. A deserialization test should confirm that both ids round-trip from a sample payload, and that they come back as 0 when absent.